In the advanced book-list dialog, a user can tick 種別 and type text into the type combo that does not match any listed type. Clicking OK then crashes instead of showing the usual "入力されていない項目があります。" message. Such input should be rejected gracefully, like any unfilled field.

When the dialog builds the WHERE clause for the type field, it calls mf.cmb.SelectedValue.ToString(), which relies on SelectedValue holding the bound 種別コード. The guard, myCheckFillField, only checks that a ticked field's combo Text is not empty. If the user types text such as "なし" that matches no list entry, SelectedIndex stays at -1 and SelectedValue is null. The check passes, the ToString call throws, and the user gets an exception instead of a message.

I will add one more line to myCheckFillField. When chkSyubetsu is checked, it returns false if cmbSyubetsu.SelectedValue is null, so the existing incomplete-input message is shown. I am keeping the fix in the validation rather than null-guarding the WHERE builder, because a silently dropped or wrong filter would be worse than asking the user to fix the input. The comments on the builder and on the check need updating to match. A test should tick chkSyubetsu, set SelectedIndex to -1 with unlisted text, click OK, and expect that message.